When converting a table definition, column names that contain type words get rewritten too. A column named Phone_No comes out mangled, because "Phone" inside the name is replaced. Also, Nickname, Name and Value types run into the surrounding text. Column names should pass through unchanged, and every converted type should keep its spacing.

Right now each column line goes through a long chain of string Replace calls applied to the whole _Command, column name included. Any name that contains a type keyword gets rewritten as well. For example, Phone_No turns into "varchar(64)_No". The replacements for " Nickname ", " Name " and " Value " also drop the spaces they match on, so the new type sticks to the column name and to whatever follows it. Renaming columns is not an option, and adding more guard spaces to every pattern would be fragile. Instead I'll take the first space- or tab-separated token as the name, run the replacements only on the rest, and write the name back in front when emitting.

Splitting on the first token assumes the line has no leading whitespace when it reaches this point. That probably holds, but it needs a look. With the name kept separate, the space-padded patterns need their spaces restored in the replacement text. The test should add a Phone_No column of type Phone and a Nick column of type Nickname to the Member table. It should then pin the exact converted lines, so that both the untouched name and the spacing are checked.